The command-line Play driver can click text, type, press keys, set axes and resize the screen. It has no way to press the buttons on the ship console's HTML page, such as the station switch buttons (switch_helm and the others). Without that, a scripted run cannot move between stations or play a multi-station ship like the Quintet. I want a step that presses a console button by its value. If no button has that value, the run should fail with a clear message.

Main walks the args as a list of steps: frames, click, type, key, axis and screen. None of them reaches PowerUI's document. The console switches are PowerUI elements whose value names them, and the tests press one by calling OnMouseDown. So I'll add a "ui VALUE" step. It searches PowerUI.UI.document.html depth-first for the first element whose value equals the argument, then sends OnMouseDown and OnMouseUp so the press looks like a full click. I could walk the console switches container through the scene UI builder, as the test helper does. A generic tree search isn't tied to that one container, though, and reaches any valued element on the page. The usage line must list the new step as well.

For edge cases, the search has to return null safely when handed a null element. If nothing matches, it should print which value was missing to stderr and return 1, like the usage error. Then a typo doesn't silently do nothing. The bounds check `i + 1 < args.Length` stops a trailing "ui" with no value from reading past the end. Only the first match is pressed. A test should pin down that "ui switch_helm" switches the console to Helm, and that an unknown value exits with 1.